Three metadata controls each carry their own copy of the same loop: unpack every Any in a metadata list response and map it into an ObservableCollection of the control's item type. The copies have already drifted apart. I want one shared piece of behaviour so every control fills its list the same way.

Today the control in SolreTro.Windows.Controls, MetadataComboBox in Obnonor.UIModule.Controls and MetadataSelector each do the same work. They create a mapper from mapperGenericProvider and build an ObservableCollection of itemType through reflection. For each Any they map it to object, skip null graph results, map the rest to itemType, and assign the collection to ItemsSource. The copies differ only in small ways. MetadataSelector falls back to an empty RepeatedField when the response is null, and the others fall back to Enumerable.Empty. MetadataComboBox also strips "ViewModel" from the list name, and that stays in the caller.

I will pull the loop into a public static helper that takes the mapper, the response and the item type and returns the typed IList. A static helper fits better than a base class because these controls probably derive from different WPF controls. Each caller then sets ItemsSource from the helper's result, and MetadataComboBox can drop the usings it no longer needs. A test should pin down four things: a null response gives an empty collection, null graph results are skipped, the runtime type is an ObservableCollection of itemType, and typed entries can be added to it.